Code that works against an IRequestItem can only see its Value and completion callback. It cannot learn the hardware address, quantity, hardware and DAS data types, or the driver's own tag. Drivers and the engine need these through the interface for both request items and channels. That way requests can be built and tested without the concrete classes.

IOSRequestItem already has private properties IDASDataType, IHWAddress, IHWQty, IHWDataType and ICommVendorTag. They just forward to DASDataType, HWAddress, HWQty, HWDataType and mCommVendorTag. Their I-prefix and Private scope suggest they were meant as explicit interface implementations, but they implement nothing, so nothing outside the class can reach them. I'm adding HWAddress, HWQty, HWDataType, DASDataType as read-only members of IRequestItem, plus a read/write CommVendorTag documented as the driver's item set by the engine. The existing private wrappers then get Implements clauses. That keeps the public surface of IOSRequestItem unchanged and avoids adding public duplicates.

IOSChannelCore also implements IRequestItem, probably, so its public HW properties and its Friend CommVendorTag need matching Implements clauses. Otherwise it no longer compiles. Its CommVendorTag stays Friend but becomes reachable via the interface, which is intended. A test should pin down that a channel and a request item, viewed as IRequestItem, report the configured address, quantity and types. It should also check that a CommVendorTag set through the interface reads back.